The two span-building helpers for the alert and mute pickers use cryptic local names such as sc, dt, ddl and ddl2. Anyone reading or changing how these picker texts are put together has to work out what each variable holds, and ddl in particular says nothing about a start time. I want the locals renamed so each one says what it is: the builder being filled, and the date, start or end text being made clickable. The goal is readability only. The text produced, the formats, the span placement and the out parameters must behave exactly as they do now.

CreateAlertPickerSpan and CreateMutePickerSpan each build a SpannableStringBuilder. They append localized strings from Resource.String and wrap the formatted time text in a SpannableString. On that they set a ClickableDateTimeSpan covering its full length with ExclusiveExclusive, which is also handed back through an out parameter. The mute helper also inserts a full-width ideographic space after the Mute label. It maps an end of zero or of one full day to "24:00", because "hh" would otherwise show one day as "00:00".

The problem is naming, not behaviour. The builder is called sc, which doesn't fit what it is. The alert date text is dt, which reads like a DateTime rather than a span. The mute start and end texts are ddl and ddl2, and I can't tell what those abbreviations mean. The numbered suffix also hides that one is the start and the other the end. I'll rename them to builder, dateText, startText and endText. These match the parameters they come from (dateTime, start, end) and the out parameters clickableStart and clickableEnd.

I considered pulling the repeated "make a SpannableString, attach a clickable span, append it" steps into a shared helper. That would shrink both methods. But it changes structure for what is meant as a pure readability pass, and the two methods are short enough that the repetition is easy to follow once the names are clear. I'm keeping the existing shape and the comments as they are.

Each name is a local, so nothing outside these methods is affected and there are no callers to update. The method signatures, out parameter names and return type stay unchanged. I need to check that every use is renamed, including the Length() calls inside SetSpan. A missed one would otherwise fail to compile, since the old name would no longer exist. I also must not touch the format strings "MM'/'dd HH':'mm" and "hh':'mm", the InvariantCulture arguments, the full-width space literal, or the 24:00 condition.

No new test is strictly needed for a rename, but an existing or added test should pin the output. The alert span should read AlertWhen, the invariant-formatted date, then AlertWhen2. The clickable span should cover exactly the date. For mute, there should be a test with a mid-day start and end, and cases where end is TimeSpan.Zero and one day, both rendering "24:00". The clickable spans should cover exactly the start and end substrings.